The event-raising helpers in the TPO.Config classes copy the handler snapshot into a second local and copy Session into a temporary before invoking. This adds noise at every raise site. They should read simply, with no change in which handlers run or what arguments they receive.

Each raise site in this file, both the one before the parameter loop and the later one, already snapshots onBeforeExecuteGroup into the local b and null-checks it. The helper then copies b into another local, eventi, and reads Session into a local session before calling eventi with this, session, ConfigID and GroupID. The second copy adds nothing, because b is already the snapshot taken before the null check. Reading Session once inline gives the same argument, assuming the getter has no side effects, which is worth a quick check. So I'll invoke b directly and pass Session in place. I'm keeping the explicit b snapshot rather than moving to the ?.Invoke form, to stay close to the existing style and keep this purely a tidy-up.

The value-handler file uses the identical pattern in onRead, onWrite, onBeforeExecute, onBeforeRead, the GetToReadValueHandler path and onSetReadData, and onValuesStateUpdated has the eventi copy but no Session temporary. I'm changing those the same way so the code base stays consistent. A test should confirm that a subscribed handler still gets the same sender, session and IDs, and that nothing is thrown when no handler is attached.